A dependent panel can open either just below or just above its owner, chosen per call. We want only one behaviour: a dependent panel always sits directly below its owner, the latest owner if several hold it open. That keeps layering predictable and the panel code simpler.

Today `OpenDependPanel` passes `sortOffset` to `UIMgr.OpenDepend`, which stores it in `dependOffset` on the panel. `PlaceDepend` then inserts the panel into `m_Opened` at the owner's index when `dependOffset < 0`, or one past it otherwise. The value lives on the panel, not on the owner link, so a panel shared by several owners takes whatever offset the latest call passed. That makes placement depend on call history. I am dropping `dependOffset` and the `OpenDepend` parameter, so `PlaceDepend` always inserts at the owner's index, and I am updating the summary comment to match.

I keep `sortOffset` on `OpenDependPanel` so existing subclass callers still compile. It is simply ignored now, and callers that passed a non-negative value should probably get a look. A test should check that the depend panel lands directly before its owner in sibling order, even when a positive offset is passed. It should also check that opening the same panel from a second owner moves it just below that owner.